In the updater, the variable that holds the path of a file inside the server directory is called backFilePath, yet it is the live file being backed up or overwritten, not the backup. Rename it in both the backup step and the overwrite step so the name says what it holds. Reading and maintaining the copy logic should be easier, and behaviour must not change.

In the backup step, the code joins serverPath and filePath into backFilePath. It copies that file to backPath and logs both paths. In the overwrite step, it joins the same two parts into another backFilePath, creates the parent directory, copies copyPath (from fromPath) over it, and logs it. In both places the value is the server-side file. The backup destination is already named backPath, so having both backPath and backFilePath in one block makes it easy to mix up source and target. That is a real risk in code that overwrites files.

Renaming to serverFilePath fits the existing serverPath and copyPath names. The two locals live in separate scopes, so I rename each one along with every use: the File.Copy arguments, Directory.CreateDirectory, and the Console.WriteLine calls. The console messages and copy direction stay as they are. No other file should depend on a local variable name. A test, if any, should only confirm that backup and overwrite still copy between the same paths as before.